The OleDb commands and data readers opened against the Access database in this form are never disposed. They should be released promptly so that connections and locks are not left hanging, and later queries or printing runs do not fail or leak resources.

Right now the code creates an OleDbCommand from myConnection, sets its CommandText (QueryString1 in the first place, a "SELECT * FROM Puljedata Where PuljeNr =" query inside the checkBox20.Checked branch in the second), and calls ExecuteReader. Nothing disposes the command or the reader. Until the garbage collector finalizes them, the reader keeps the connection busy. An open reader probably blocks further commands on the same connection, and it can hold the Access file open longer than needed.

I'm switching these four declarations to C# 8 using declarations rather than wrapping each in a using block. That keeps the indentation and control flow around the HasRows checks the same, and disposal still happens at the end of each enclosing scope. I still need to check that nothing later in those scopes runs another reader on myConnection while myReader or myReader3 is still alive, that the project's language version accepts using declarations, and whether other commands in the file need the same treatment. A test should run the print path repeatedly with checkBox20 on and off and confirm no "reader already open" errors occur.